The peer health-check code casts latency values to int even though they probably already are int, and a split-DNS registry write casts a literal 8 to int. These casts add noise and likely raise redundant-cast analyzer warnings. The code should read cleanly, with no change to how latency is stored, reported to the path selector, or scored for transport quality.

In the health-check path of PeerConnectionManager, a successful probe stores `(int)latency` into `state.LastLatencyMs`. The IPv6 fallback does the same with `(int)v6Latency`, and it also passes that cast value as the `latency:` argument when recording an IPv6 success with the orchestrator, and to `EvaluateAndRecordTransportQualityAsync`. Meanwhile `_qualityMonitor?.RecordRtt` already gets the uncast value through `TimeSpan.FromMilliseconds`. The other file has the same pattern: `ruleKey.SetValue("ConfigOptions", (int)8, RegistryValueKind.DWord)`, where the literal 8 is already an int. This looks like redundant-cast cleanup. I drop the casts rather than changing any types or signatures, because the aim is no change in behaviour.

What I must confirm is the declared type of `latency` and `v6Latency`, and of `LastLatencyMs`. If the latencies are int, removing the cast changes nothing. If they were long or double, removing the cast either would not compile against int targets or would quietly change truncation, for example if `LastLatencyMs` or the orchestrator's `latency` parameter is wider than int. So I check the declarations of the probe return values, `LastLatencyMs`, the orchestrator's recording method, and `EvaluateAndRecordTransportQualityAsync` before I rely on that. A test can pin this down: after a healthy probe with a known latency, including via the IPv6 fallback, `LastLatencyMs`, the orchestrator record and the quality evaluation should get that same integer value. The registry rule should still write ConfigOptions as the DWORD 8.